A Waterguy that runs out of water never goes to a pump by itself. Today a pump only refills it when something else reserves the pump and sends the Waterguy there. An empty Waterguy should head on its own to a free, built pump and hold it for the whole refill run, so water work keeps going without outside help.

Today the Waterguy hands every finished action to Worker's OnActionFinished. Nothing in it checks the water level, so an empty Waterguy just carries on like any worker. The pump test has to fake the trip: it sets pump.Reserved and calls GoToAction(pump) by hand. I'll override OnActionFinished. When m_Water is below 1 and the Waterguy isn't carrying, it looks through FindObjectsOfType<Pump>() for the first pump that is neither dead nor Reserved. If it finds one, it ends the current action, reserves the pump and goes to it. In every other case it falls back to the base behaviour.

I reserve the pump up front, not on arrival, so two Waterguys can't pick the same pump. I also skip dead pumps, which I take to mean unbuilt ones, and leave the base path alone when no pump is free. The test needs to change so that the Waterguy runs dry by itself. With a capacity of 1, watering the puddle empties it. The test should then check that the Waterguy reaches the pump's field while the pump is reserved, that the run's end frees the pump and leaves the water at 1, and that the Waterguy is no longer busy and goes home.